Cancelling a registration that has already been cancelled is not treated as a no-op. Each repeated cancel request for the same order adds another row to the returned-registration records and re-stamps the return time on the clinic record. Duplicate or retried requests can therefore produce duplicate refund records. A second cancel of an already-returned order should be answered the same way as an unknown order, with returncode "0". It should leave clinic_returned_acct with only the one record from the first cancel.

The cancel path splits the order number into a date part (the first 8 characters) and a visit number (the rest). It selects the matching clinic_master row by visit_date and VISIT_NO. If a row comes back, it writes the returned-registration record, and then, whether or not a row came back, it runs sql_1 to set registration_status to '4' and RETURNED_DATE to now. Neither query looks at the current status. So a row already at '4' still matches, the insert into the returned table probably runs again, and the update overwrites RETURNED_DATE.

I want an already-returned registration to look as if it no longer exists for cancellation purposes. The simplest way is to add registration_status<>'4' to the lookup. Then gdt comes back empty and the code falls into the same branch an unknown order takes. I'm also adding the same condition to sql_1 so the update cannot touch a returned row and overwrite its RETURNED_DATE. With the guard, aa111 should report 0 affected rows in the log for a repeat. I prefer this to a separate existence check against clinic_returned_acct, because the status column is what the update itself sets, and that keeps both statements consistent. One thing I still need to check is whether registration_status can be null on some rows. A <> comparison would exclude those rows, so I should confirm that a freshly registered row always carries a non-null status.

The test should cancel "202601057" once, which gives "成功（退号）" and status '4'. It should then cancel it again and assert returncode "0" and that select count(*) from clinic_returned_acct is still 1.